Callers throughout the UI and printing code cast the factory's data managers (the dentist, clinic, zip and schema managers) to the base DataManager, or cast objects to IEntity, before calling GetObjectByID, GetDataList or EntityId. These casts are noise and break if the types change. Callers should use the managers and objects directly.

In the ordination history code, GetCreatedByInitials and GetDrugApproverName both cast DataManagerFactory.DentistDataManager to PrireRel.Data.DataManager before calling GetObjectByID. The cast only made sense while the returned manager type did not expose that member directly, or exposed it ambiguously. With GetObjectByID reachable on the factory's property type, the cast is redundant. The same pattern appears in printing, epicrise, schema view, material and invoice overview code, so I drop it everywhere instead of adding a helper that wraps the cast. I keep the trailing "as DentistObject", because GetObjectByID still returns the base object type.

Behaviour should not change. The null-dereference on dentist.Initials or dentist.Name when the lookup fails is still there, and GetDrugApproverName still passes "" for a null id. I'm leaving those alone here. The main thing to check is that everything still compiles. A test should confirm that looking up a known dentist id still returns the same initials and name as before.